Several places temporarily reset the thread's UI culture around serialization and formatting, then "restore" it in a finally block. They capture the formatting culture (CurrentCulture) rather than the UI culture before doing so. When the two differ, the UI culture is not put back as it was. Afterwards the UI can show strings in the wrong language. Each of these blocks should leave the thread's UI culture exactly as it found it.

In this file, two methods save `Thread.CurrentThread.CurrentCulture` into `currentCulture` and then call `CommonUtils.SetCurrentThreadUICulture()`. The finally block then restores from that saved value. The setter works on the UI culture, so the saved value belongs to the wrong property. If a user runs with, say, an English UI and a German regional format, the restore probably writes the regional culture back as the UI culture. Resource lookups after that pick the wrong language. The fix is to capture `CurrentUICulture` instead, so the save and the restore act on the same property.

I do not want to change the helper to save both cultures. That would be a larger change to shared utilities. The comments around this code already describe saving the culture that gets switched. The same pattern appears in many other view models, DAL serializers and the pipe model. Some call `Jalsalio.UI.Windows.Utils.SetCurrentThreadUICulture(null)`. All of them need the same one-word fix, and one stale comment calling out the mismatch should be reworded.

One code path captures `culture` before checking `Status` for Started, Pause or Resume. I still need to check how its restore is written. A test should set different values for `CurrentCulture` and `CurrentUICulture`, run one of these handlers, including a case where it throws, and then assert that `CurrentUICulture` is unchanged.